The payment and invoice screens read IDs, invoice numbers and money amounts from data rows in a roundabout way. Each value is first made null-safe, then turned into text, then parsed back into a number. This is hard to read. It costs a little on every row. It also makes the result depend on formatting and parsing agreeing. I want these values read straight from the null-safe helpers in the payment form, the customer invoice list and the invoice line editor. What is shown and stored must not change, including zeros for missing values and the number types held in grid cells.

At present, every numeric field is read with the same pattern. Integers go through `VALDEROLibrary.intNullVal(...)`, the result is turned into a string, and `toLong` parses it back. Decimals go through `decNullVal(...)`, are turned into a string, and `Convert.ToDecimal` parses them back. This covers the payment header (`customerId`, `amount`) and the per-row values placed in `dgPayment`: `InvoiceId`, `InvoiceNo`, `Owing`, `InvoiceOutstanding`, `OwingGST`. It also covers the two loops that build invoice parts from `TotalCostGST`, `TotalCostNonGST`, `TotalGST`, `AmountPaidGST` and `AmountPaidNonGST`. The null helpers already return numbers, so the trip through text adds nothing. At best it wastes work. At worst it depends on `ToString` and the parser using the same culture and format, which I would rather not rely on for money.

The fix is to use the helpers' return values directly. Wherever the target is a `long` local, the `intNullVal` result can be assigned as is, because the widening from int to long is implicit. This applies to `invoiceId`, `invoiceNo` and `customerId`. Wherever the target is a `decimal`, `decNullVal` already gives one, so `Convert.ToDecimal` goes. I am not adding a new helper, and I am not changing `intNullVal` to return long. Changing the library signature would ripple through every caller in the project. A local assignment already widens for free.

Grid cells need more care. `DataGridViewCell.Value` is typed `object`, so whatever I assign gets boxed with its runtime type. Today `toLong` puts a boxed `long` into the `INVOICEID` and `INVOICENO` cells. If I assigned `intNullVal` directly, those cells would start holding boxed `int`. Any later code that unboxes them as `long`, or compares them against long values, would then break or behave differently. So I keep an explicit `(long)` cast there. The decimal cells already hold boxed `decimal`, and that stays the same once the round-trip goes.

Missing values should behave as before. A DBNull or null column probably yields zero from the helpers. The old code turned that zero into "0" and parsed it back to zero, so the new code gives the same result. Fractional amounts should also come through unchanged, since the value no longer passes through a string at all. The comment about a missing header row, where `customerId` stays 0 and the amount stays zero, still holds.

The same pattern exists elsewhere, so I am fixing it in the same pass. The customer invoice list fills `lInvoiceId`, `lCustomerId`, `lInvoiceNo` and several decimal totals this way. The invoice line editor reads `LineNo` from the `LINENO` cell in two places. There, `intNullVal` is applied to a cell value rather than a DataRow field, but the reasoning is the same and the local is still a `long`. Each of these targets a typed local rather than a cell, so no cast is needed.

A test should feed rows with normal values, DBNull values and decimals carrying several fractional digits through the payment loading and invoice-part building. It should check that the locals and cell values match what the old path produced. It should also assert that the `INVOICEID` and `INVOICENO` cell values are still boxed as `long`, and that the amount cells are still `decimal`. If practical, one run under a culture that uses a comma as the decimal separator would confirm that amounts are unaffected.